In the Smart condition settings, the migration that rewrites old sell and buy condition codes still reads and writes everything under the generic User/Project setting categories. Codes 1009 and 1010 are remapped to 1026 and 1027, and the per-condition XML data is patched. Other Smart settings live in the Smart-specific MIT/condition categories, so these values end up in a different section from where the rest of the Smart plugin expects them. The "SCond"/"BCond" values and the "SC_"/"BC_" condition data should be stored and read in the same Smart-specific categories.

When the stored sell condition is "1009" or "1010", the code turns it into "1026" or "1027", saves it under "SCond", and moves STCondA to index 3 or 4. The buy side does the same with "BCond" and BTCondA. Then ResetXmlData("S"/"B", "1005") builds a key like "SC_1005" and reads the value with ConditionDefaultValue as the fallback. It splits the value on commas and, if there are four or fewer fields, adds ",1001" before writing it back. Every one of these TFlash.GetSettingValue/SetSettingValue calls passes TFSetCategory.User as the category and TFSetCategory.Project as the sub-category. That is the cause: this data lands in a generic bucket instead of the Smart one.

The fix is to swap those two arguments for TFSetCategory.TF_SMARTMITSET and TFSetCategory.TF_SMARTCOND at every call in this migration path. That covers both SetSettingValue calls on each of the sell and buy sides, plus the read and the write inside ResetXmlData. I keep the category pair the same across all of them. If the read used one location and the write another, the length check would run on defaults every time and could append ",1001" again. I'm not adding a fallback read from the old User/Project location. Whether values already saved there need copying over is worth a look, but this code only needs to agree with the rest of the plugin. Other methods in this class, such as ResetBuyCondition_B, probably need the same category audit.

A test should open the Smart MIT setting with "SCond" stored as "1009" under the Smart categories. After the migration it should see "1026" stored there and STCondA at index 3. It should also check that "SC_1005" with four fields gains exactly one trailing ",1001", including when the migration runs a second time. The same checks apply to the buy side.